When this drill-down report form hits a database warning, a SQL failure or any other exception, it writes the event to the log as an assembly error. These are runtime and database failures, not assembly-loading problems, and other forms record the same kinds of failure under different event types. Anyone filtering or reviewing the log therefore can't see this screen's failures grouped with the rest of the application's errors. Every failure this form logs should carry the single general error event type the rest of the application is standardising on. What the user sees and which controls get disabled should stay exactly as they are.

Every failure path in this form follows one pattern. The initial connection check and each data-loading method catch `DBLibWarning`, `DBLibSqlException` and a general `Exception`. For the general case they build a message in `sbError` that appends the inner exception's message when there is one. Each path shows the error with `Msg.ShowError` and calls `Program.LogEvent` with the text, `REventType.AssemblyError`, and the current method and declaring type names from `MethodBase.GetCurrentMethod()`. It then disables `chkSuppressZeros`, `dgvResult` and the related controls. The event type in all of those calls is the only thing that is wrong.

The cause is simply a misleading category. Nothing in these blocks concerns loading an assembly; they report query and connection problems. Other forms are equally inconsistent: one logs with `REventType.Exception`, another with `REventType.Error`. The project is converging on `REventType.iTError` as the single category for such failures, and the other forms are being moved to it in the same sweep. This form needs to follow, or its errors will remain the odd ones out in the log.

The repetition in this file suggests pulling the show-log-disable sequence into a shared helper. I am not doing that here. Swapping the enum argument is a mechanical edit that leaves the message text, the method and type names, the control disabling and the flow through each catch block exactly as they are. A refactor would mix a categorisation fix with a behavioural restructuring across many methods, some of which near the end of the file are long. That is harder to review and could be done separately if wanted.

Completeness is the main risk. The calls are spread through the file: the connection check near the top, then several loading methods further down, each with three catch blocks. I will search the whole file for `AssemblyError` rather than trust my memory of where the blocks are, so that no stray call keeps the old category. If the older enum members are later retired, any call I miss would stop compiling. Until then it would quietly keep logging under the wrong type, which is worse. The `DBLibWarning` path logs the outer message, while the `DBLibSqlException` path logs the inner exception's message. I keep each one exactly as it is and change only the category.

Beyond this file, anything that reads these events by type needs a look: a log viewer, a report or a filter keyed on `AssemblyError` would stop seeing this screen's entries. The enum definition is worth checking too, to confirm `iTError` is the intended general-purpose member. The same sweep is probably also renaming `FormMode` and `DocumentType` members in a transaction form, so those should be checked to build together with this.

A test should force each of the three failure kinds in at least one loading method. It should assert that `Program.LogEvent` receives `REventType.iTError` together with the expected method and declaring type names. It should also assert that the logged text is unchanged: the outer message for a warning, the inner message for a SQL exception, and the combined text for the general case. Finally, it should confirm that `chkSuppressZeros` and `dgvResult` still end up disabled, so the category change is the only observable difference.